Several UI test classes each carry their own private copy of the same two helpers. One pushes modal dialogs along on a timer: the code picker, the column editor and the save-file dialog. The other walks a control tree. The copies are identical apart from the comments, so any fix to how modal dialogs are driven has to be made in several places, and the copies can drift apart. I'd like one shared implementation that every UI test in the Program.Tests namespace uses, with each test's behaviour unchanged.

Today this test class, and three others, each declare a private static Drive(Func<Form, bool> step) and a private Descendants(Control). Drive starts a WinForms Timer with a 150 ms interval. On each tick it finds the last visible modal form in Application.OpenForms and passes it to step, stopping once step returns true. It returns the timer so callers can wrap it in using. Descendants recursively flattens c.Controls. The bodies are character-for-character the same across files, which is why I want to hoist them rather than tweak each copy.

The natural home is AxisStart, the static helper class in the same namespace that already holds grid-reading helpers like the row-to-string projection. I'll make Drive and Descendants public static there and keep Drive's behaviour identical. I'll also make Descendants return an empty sequence for a null control instead of throwing, which is a small hardening that costs nothing. AxisStart's file may not import System.Collections.Generic, so I'll spell out the IEnumerable type there in full. In each test file I delete the private copies and qualify the call sites as AxisStart.Drive and AxisStart.Descendants. I'm not adding a using static because explicit qualification makes the shared origin obvious. Once the copies are gone, some files may no longer need their System.Collections.Generic import, but leaving it in is harmless.

There is little new behaviour to test. The existing tests still run all three dialog paths: PickSymbol picking or cancelling in the code picker, the ColumnEditor lboxSel edit, and the Excel export that fills the DropDown combo and clicks Save. Those tests should keep passing and keep producing their temp .xls files. That shows the shared helper finds the same modal dialog and stops its timer just as the local copies did.